The result type returned by the voucher-save routine has an unclear name, SaveResult2, that says nothing about what it holds. It should be renamed to describe the voucher-save outcome, consistently in every file that uses it, with no change in behavior.

SaveVoucherAsync splits the fiscal period at a chosen date and returns a small private sealed result object. That object carries Cancelled, HandledCompletely, CommittedSplit and SummaryDate, and callers use it to decide whether to stop. The type is called SaveResult2. The "2" suffix gives no hint of its purpose and suggests a leftover sibling type. The nested class is declared in another part of the surface, and this file only refers to it: in the method's return type and where it builds the result and sets SummaryDate from currentSelectedDate. So I am renaming it to VoucherSaveResult everywhere at once. That covers the declaration, every early-return initializer, the caller in TreeSheetJournalWpfSurface, and this method's signature and local.

This is a pure rename, so behavior must not change. The fields, their defaults and the early-return flag combinations all stay as they are. A clean build is the main check, since a missed reference will not compile. A save-flow test that asserts Cancelled or HandledCompletely on return should still pass as before. I notice this declaration orders saveAsDraft before foreignEntry, while the other declaration and the caller use foreignEntry before saveAsDraft. I am keeping this change strictly to the rename, but the argument order still needs a separate look.